The test for giving a space a picture stops once the user is back inside the copied space. It never checks that the picture appears anywhere afterwards. What users care about is that, after setting a space's picture, the home menu tile for that space shows the picture in place of the default tile artwork. The test should go on to leave the space, return to the home menu, and confirm that the "Demo Space" tile shows exactly the uploaded image and hides the default tile.

The test currently clicks "Join New Space", waits for the session name to become "Demo Space (Copy)" and for the Exit Space button, then quits. The thumbnail the test set up earlier is never checked against what the home menu renders. So a regression where the tile keeps its default art, or loads the wrong image, would pass unnoticed. I want to drive the real flow: click Exit Space, confirm with Yes at "Are you sure you want to exit?", and wait until the "Demo Space" button is back on the home menu.

To know what the picture should be, I decode the stored file data for the thumbnail. The file key comes from the fourth segment of the thumbnail URI with its trailing slash trimmed. I load those bytes into a Texture2D. I find the tile by looking for the HomeMenuRoomTileEntry whose Join/Label text is "Demo Space", then read its "Space Image" RawImage. Matching on the label rather than taking the first entry avoids picking up the copy's tile by mistake.

Comparing texture references won't work, and I don't know for certain that the app's textures are readable, so calling GetPixels on them directly could fail. The fix is to blit the shown texture into a RenderTexture, ReadPixels into a fresh Texture2D, and compare the Color32 arrays. The image loads asynchronously, so I poll with RunUntil until the RawImage is active, its texture is non-null, and its pixels match. After that I assert that "Default Tile" is inactive. Nothing outside the test needs to change.